When a documents folder is listed, every subdirectory and file entry comes back carrying the path of the parent folder instead of its own path. So opening or navigating into an entry goes nowhere useful. Each listed document should point at its own location.

The listing code builds `dir.GetDirectories()` into directory documents and builds files that pass `PlatformCommonUtilities.IsValidFile(f.Extension)` into file documents. Both kinds go through `new DocumentsFolderDocument(folder)`. Every entry therefore gets the same path, the folder being listed. The name, size and directory flag differ per entry, but anything that later uses the path to open a file or descend into a subfolder hits the parent. Descending into a subfolder would probably just list the parent again.

I'll pass each entry's own path as `Path.Combine(folder, d.Name)` for directories and `Path.Combine(folder, f.Name)` for files. `d.FullName` would also work, but joining onto `folder` keeps the path in the same form the caller supplied, whether relative or rooted. It is worth checking whether the constructor derives anything else from its path argument, such as a display name. A test should list a folder with one subdirectory and one valid file and assert that each document's path equals the folder joined with that entry's name.